The output channel modes (bistable, monostable, momentary) are written everywhere as bare numbers 0, 1 and 2. The output settings screen, the duration checks, the mode selector handlers, the backup and settings XML readers, the summary table and the output data helpers all compare or assign these numbers directly. Nothing ties a number to its mode except scattered comments, so it is easy to mix them up when editing. I want every place that tests or sets a channel mode to refer to the mode by name. Behaviour must not change, including the numbers stored and sent to the device.

In this form, the routine that refreshes a channel's mode display switches on the channel number, 1 to 4. For each channel it compares `mode` against 0, 1 and 2. Bistable and momentary set the mode button text and hide that channel's time panel. Monostable adds the "(mm:ss.0)" hint and shows the panel. Further down, each channel has a validation method that only parses the minute, second and tenth boxes when `outChannelWorkMode[n]` equals 1, and otherwise passes. The meaning of those numbers is only explained by comments such as "Only mode 1 has a duration". The same literals appear in the selector handlers, in the XML parsing for "Bistable", "Monostable" and "Momentary", in the summary table's column logic, and in the helper that zeroes activation time for mode 2.

The fix is to give the three modes names in one place and use them everywhere. I'll use a `DeviceModes` type in `PrivoZa.Entity.MaxData` with `Bistable`, `Monostable` and `Momentary`. Their underlying values must be exactly 0, 1 and 2, because these integers are stored in the settings and probably go straight into the device protocol. A mismatch would silently change behaviour, so the values need checking against every existing use before I touch anything.

I could change the storage itself, `outChannelWorkMode`, `ocp.mode` and `properties.mode`, to the enum type. That would be cleaner. It would also ripple into the data classes, the XML writers, the helper constructor and whatever builds device frames, and each of those would need its own review. Keeping the storage as `int` and comparing against `(int)DeviceModes.X` gives the readability win with no change to behaviour, and it can be done file by file. Converting the fields can come later as a separate step.

In this file the work is mechanical. I'll add the `using PrivoZa.Entity.MaxData;` directive, replace the 0/1/2 comparisons in all four channel cases of the display switch, and replace the `== 1` checks in the four duration validators. Elsewhere I'll apply the same treatment to the three selector handlers that call `SetOutChannelMode`, to all the XML reader blocks, to the summary table's `col3` and `col4` logic, to the activation-time clamp in the MaxData parser, and to `UiMaxOutputs`. I should search for any remaining bare mode literals so I don't leave a mix of named and numeric comparisons. The existing comments that say "mode 1" or "mode code 2" can stay for now since they remain accurate, but they read oddly next to named values.

For edge cases, a mode value outside 0 to 2 currently matches none of the branches in the display switch. The button text and panel visibility stay as they were, and that keeps happening because I'm only renaming the constants. In the XML readers, unrecognised mode text still leaves the previous mode untouched. Momentary still forces activation time to 0 in `UiMaxOutputs`, and monostable still raises an activation time of 0 to 1 in the parser.

A test should pin the enum's numeric values to 0, 1 and 2 so a reorder breaks loudly. It should also check that parsing "Bistable", "Monostable" and "Momentary" yields those values, that momentary zeroes activation time, and that the duration validators only reject bad input when the channel is monostable. If possible, it should confirm that the display routine shows the time panel only for monostable on each of the four channels.